The preview scheduling code uses opaque names that make it hard to follow. The flag that says whether any correction group scheduled work is called `b`. The loop variable over similar correction groups is called `item2`. At the two call sites, the result is stored in a throwaway `b` only to be tested once. Please tidy this up so that the names say what the values mean. Behaviour must stay exactly the same: the same groups get set up, in the same order, and the runner starts under the same conditions.

In `SetupAgentRunner`, a boolean starts at false. For each `CorrectionGroup` in `similarGroups`, it is OR-ed with that group's own `SetupAgentRunner(agentRunner, scheduleMode, correctionSettings)` result, and the group is added to `alreadySetupGroup`. The boolean is returned at the end, so it means "at least one group scheduled something for this runner". Calling it `b` hides that, so I'm renaming it to `scheduled`. `item2` becomes `similarGroup`, which matches the collection it iterates. The `|=` has to stay a non-short-circuiting OR. Switching to `||` would skip setting up the remaining groups, and an early exit would also skip adding them to `alreadySetupGroup`, and that would change behaviour.

At the two call sites, one in the Prepare branch and one in the All branch, the local `b` is read only in the `if` right after it. Inlining the call into the condition removes the meaningless name and adds no new one. Both locals are called `b` in sibling blocks, so inlining also avoids a clash if those blocks are ever merged. The call still runs exactly once, before the test, so evaluation order is unchanged. The existing comment about current/max percentage stays where it is inside the All branch.

This is a pure rename, and all of these identifiers are local, so nothing outside these methods should need to change. Any test should check that a runner whose groups all return false is not run, that it is run when any single group returns true, and that every similar group is still set up even after an earlier group has returned true.